The student registration page in the admin Basic section still calls the old shared database helper for every query, lookup and popup message. The project is moving all pages onto one consolidated SQL Server helper, and this page has to follow so the old helper can be retired without breaking it. After the move the page must behave exactly as it does now. The college and class dropdowns fill the same way, and the student grid binds the same way. Phone and email checks, the duplicate-login check, the password-match check, the insert and every Chinese message to the user stay the same.

Right now this code-behind goes through the static `DataAccess` class for all of its database work. `Bindall` loads one student row by `sid` into `GridViewNew`. `bindBANJI` fills `DropDownListColl` from `coll` and `DropDownListBelong` from `belong`. The registration handler uses `DataAccess.Message` for the phone-length, email and password-mismatch errors. It runs a `count(*)` through `RunSqlReturn` and parses the result with `int.Parse`, and it inserts with `ExecuteCmd` inside a try/catch/finally. The other pages in `DsmsWebProject.manage.Basic` and in the `kindeditor` namespace use this same helper, and they are all being moved in the same sweep.

The cause is only a rename of the helper. Nothing here is broken in behaviour. The page just has to point at `SqlServerHelper` so that the old class stops being a dependency. I'm keeping the change to the class name on each call and leaving the SQL strings, control bindings and message texts alone. I could wrap the calls in an instance or add a page-level base class, but that would mean changing every page in the sweep differently and would mix a refactor into what should be a mechanical swap. A matching static class with the same member names keeps every call site a one-word change.

That only works if `SqlServerHelper` offers the same four members with compatible signatures. `GetDataTable(string)` has to return a `DataTable`. `RunSqlReturn(string)` has to return a string that `int.Parse` accepts for a count. `ExecuteCmd(string)` has to throw on failure so the catch still shows "操作失败!". `Message` has to take the page plus a string. I still need to confirm those signatures and the connection string it reads before building. I also need to grep the whole project for any leftover `DataAccess.` references, because a missed page would still compile against the old class and keep it alive.

A test should pin down that the page acts the same after the move. A phone number whose length is not 11 shows the phone error and returns. An email without "@" shows the email error. An existing `sid` triggers the duplicate-login message. Mismatched passwords show the two-passwords message. A valid submission sets `Label1.Text` to "注册成功！！！" and makes `Label1` visible. The dropdowns should also still show the `coll` and `belong` text fields with their id values.